WorldToGLScreen returns the projected screen point through a by-reference parameter. Every caller therefore has to create and initialise a Point before the call, even though the method overwrites it. The signature should say that the point is purely an output, so callers no longer need to pre-initialise it. The change should cover every drawing and picking call site in the project.

In this file, the opening-point drawing code creates a Point for the spacing end, another for the centre and another for the burden end. It then passes each one by ref to glControl.WorldToGLScreen, which fills it in from a world coordinate. The initial value is never read here. Other callers across the project follow the same pattern, including several overloads that take X, Y and Z separately. Many of those callers test the boolean return to skip drawing when the point does not project. The ref keyword implies that the method may read the incoming value, which misleads readers. Switching the parameter to out states the real contract, and the compiler then enforces that the method assigns the point on every path.

The out change is a signature change, so it has to land together with the GL control's WorldToGLScreen overloads, the Point3D one and the X/Y/Z one. Every caller, including the label, leadin, hole and connection-point drawers, must switch from ref to out in the same step, or the build breaks. I am leaving the existing new Point() initialisers in this file as they are. They are now redundant but harmless, and removing them can come later. One edge case needs a check: when projection fails, the method must still assign a value, probably Point.Empty, and callers that ignore the return value will draw with that point. A test should confirm the projected coordinates are the same as before for a known view, and that a non-projectable point returns false.